The form that sizes the file list columns leaks a Graphics object each time it runs, because the one it creates to measure text is never disposed. Applying a theme also throws when no theme was loaded at startup. Both should work cleanly.

Right now the column sizing calls fileListView.CreateGraphics() inline and measures "ColumnWidthSample" with it. The resulting Graphics wraps a device context that nobody disposes, so every time the form is built a GDI handle waits on the finalizer. I'll hold the Graphics in a using block around the MeasureString call. The width math stays as it is: 1.3 times the measured width for column 1, and the rest minus 4 for column 0. Another file has the same inline CreateGraphics pattern when it sizes its columns from localized text, so it gets the same using wrapper.

In the theme path, themeLoader.Load(themeId) is called unconditionally, but themeLoader can be null when no theme was loaded at start. I'll use a null-conditional call so SetTheme(true) still runs. The existing comment says the Load result is unchecked. A test should cover theme switching with a null loader and confirm the column widths are unchanged.